One bullet can count twice. When it hits an enemy that overlaps the boss, it destroys the enemy and also damages the boss. A bullet should be spent on the first thing it hits. Also, losing the last life to a collision in the boss area does not save the final score.

In the player-bullet loop, each bullet's rectangle is taken once as bmrect. On an enemy hit, the loop marks the enemy Isko, removes the bullet at index i and breaks out of the enemy loop. The boss loop then still runs with the same bmrect. So a bullet that is already gone can hit the boss, and that branch may act on whatever bullet now sits at index i. The simplest fix that keeps the loop shape is a local hitenemy flag, set when an enemy is hit and checked in the boss loop's condition. I keep the enemy-first order.

Separately, the branch that sets pl.Isko1 when Hp and Lifecount both reach 0 never records the score. I'll call the existing WriteScore there; I still need to check how it behaves and where it writes. Tests should cover two things. First, an enemy overlapping a boss is marked Isko and the boss's Hp stays at 100. Second, dying with no lives left near the boss sets Isko1 and writes exactly the score to the score file.